The diagnostic message classes set their message Id from bare numeric literals such as 151, 142, 138 and 164, and the GUI listeners wait on raw numbers such as 129 and 130. Nothing ties these numbers to a meaning, so a reader cannot tell which message a number stands for. A typo or a duplicated value goes unnoticed, and matching a reply to its request means searching for numbers. Every message Id should come from one named, authoritative set of diagnostic message identifiers. The values on the wire must stay exactly as they are now.

Today each message constructor assigns a literal to Id. WriteBlob and WriteBlobReply both use 151, Set_PHY_RX_Test_Mode uses 142, both Request_PHY_Parameters constructors use 138, and LogEvent uses 164. Other classes follow the same pattern: ReadBlobReply uses 150, Channel_Synchronization_Status 130, LinkQualityReport 129, and so on. The GUI code repeats 129 and 130 when it builds its wait list and calls WaitForResponse. Nothing stops the sender and the listener from drifting apart, and nothing explains what 164 or 147 mean.

I'll point every assignment at members of a single DiagMessageId enum and cast to UInt32, because Id is an unsigned 32-bit field. I considered a static class of const uints. It would avoid the casts, but an enum gives one typed list of every diagnostic message and can later feed switch statements that decode a received Id. The casts are a small cost. Request and reply pairs share a member: WriteBlob and WriteBlobReply both use WriteBlob, and the 138 request maps to PHYParameters. Some names are asymmetric, for example Set_TX_PHY_Parameters next to Set_PHY_TX_Test_Mode. I'll keep each member matched to the literal it replaces and not rename things while I'm here.

The enum must carry exactly the old values: 129, 130, 138, 139, 140, 141, 142, 147, 150, 151 and 164. Other files that still use literals need the same treatment, and the System_GUI callers need the enum's namespace in scope. A test should build each message class and assert that its Id equals the former number. It should also assert that serialized headers are byte-identical to the current ones.